SoftwareUpdater accepts an Owner that can be any window, for example a NativeWindow wrapping another window's handle. When that owner is not a Form, the updater's download path fails, because it assumes the owner is a Form when it checks whether it is visible. Non-Form owners should work, and the update check should behave as it does with no owner.

In the two places that set up formDownload, the updater decides whether to fall back to Application.OpenForms using the condition `_Owner == null || (_Owner != null && !(_Owner as Form).Visible)`. If the owner is a NativeWindow or any other non-Form window, `_Owner as Form` is null, so reading Visible throws a NullReferenceException. I am changing both conditions to `_Owner == null || (_Owner is Form && !(_Owner as Form).Visible)`. With that, only a missing owner or a hidden Form owner triggers the fallback, and a non-Form owner is used as it is. I prefer this over casting the owner to Form somewhere else or narrowing the Owner type, because Owner is meant to accept arbitrary windows.

For the test, I am turning AnOptionalUpdateAnsweredNoStartsNoDownload into a theory that runs once with no owner and once with a NativeWindow that has a real Form's handle assigned. In both runs, answering No should show exactly the outdated prompt and open no forms. The test has to release the handle and dispose the Form afterwards. The No answer probably never reaches the download code, so a separate test of the Yes path with a non-Form owner would also be worth adding.